The tutorial code no longer builds. Each part names the same tutorial steps differently: the level path builder uses SimpleJump, LeftRight, SwipeDown, CoinsRotate and Chasm, the player tutorial state uses Jump, Turn, Slide, Tap and Tilt, and the power-up code uses PowerUpActivation. The level builder also calls pool object activation and rendering in a form that no longer matches. Every tutorial step should have one name, used the same way in every file, and the project should compile again. Tutorial order, completion thresholds and road placement must not change.

The level strategy that builds the path decides which tutorial is current from action counts. SimpleJump completes at three or more actions. LeftRight, SwipeDown, CoinsRotate and Chasm each complete at two or more. RoadDoubleTap completes at one or more. It then picks the first unfinished step in that order, and a switch maps each step to an index from 0 to 5. The player tutorial state counts the same steps under different names (Jump, Slide, Tilt, Tap, Turn), and the power-up code increments PowerUpActivation after a double tap. Only the RoadDoubleTap name is shared. The rest cannot all be members of one TutorialType, so at least one side fails to compile. The names also line up with the TutorialKey values the indicators use (RoadJump, RoadSlide, RoadTilt, RoadDoubleTap).

I'm settling on the Road* vocabulary everywhere: RoadJump, RoadTurn, RoadSlide, RoadTap, RoadTilt, RoadDoubleTap. The mapping in this file follows from what each step does. SimpleJump becomes RoadJump. LeftRight becomes RoadTurn. SwipeDown becomes RoadSlide, which is also what the slide-trap check against currentTutorial needs. CoinsRotate becomes RoadTap. Chasm becomes RoadTilt, so the per-build increment at the end of path creation now feeds RoadTilt. One could instead keep the old names as enum aliases with the same values. That would keep two vocabularies alive, and the index switch would then have case labels with equal constant values, which C# rejects. A single rename is cleaner.

In this file the rename changes no logic. The thresholds (three for jump, two for turn, slide, tap and tilt, one for double tap), the order of the unfinished-step chain and the 0 to 5 indices all stay as they are. I need to rename consistently in the TryGetValue lookups, the CompletedTutorials writes, the IsTutorialCompleted chain, the switch and the slide condition, so no lookup reads one key while another write uses a different one.

The second problem is the calls on the pool objects. Activate is called with a position and a rotation at the first road, at proxy roads, at the entry road after a previous strategy, at the crossroads, and at each road branching from the explosion point. EnableRendering is called with no arguments on proxies and on the entry road. Both now take an extra parameter. I'll pass null to Activate and true to EnableRendering at every call site. That is probably what today's behaviour corresponds to, but I still need to check against their definitions that null and true are the neutral choices. The position and angle maths stays as it is, including the entry road's yaw of the previous exit angle minus its own EnterAngle.

Other places still need a look. The player tutorial state has to reset and increment the Road* names. The power-up path has to increment RoadDoubleTap. Anything that persists CompletedTutorials keyed by TutorialType needs checking: if it stores names or values that moved, existing saves could lose tutorial progress. TrapActionType (None, Jump, Slide, Tilt, Tap) now lives in the Model.Level namespace. The other references to it should still resolve, but I'll confirm that.

A test should pin the sequence. With empty action counts the current tutorial is RoadJump with index 0. Two jump actions leave it on RoadJump, and three move it to RoadTurn. Each later step advances at two actions, and RoadDoubleTap at one. While RoadTilt is current, each path build adds one RoadTilt action, so two builds complete it. The slide-after-slide trap branch should be taken only when the current tutorial is not RoadSlide.